The debug status panel is out of step with the renamed bar-status field names. It still looks up the alarm, pusher and PWM values under their old names, so it no longer builds against the current enum. Shared enums for baud rate, data bits and communication interface were renamed in the same way. The panel should show the same frequency, alarm code and state, pusher, PWM and balance readings under the current names.

This method fills the local text boxes from spDebugData, indexed by casting BarStatusFieldNames members to int. Four members it uses no longer match the enum's current naming: ALARM_TYPE, PUSHER_NEG, PUSHER_POS and VOLTAGE. The replacements are ALARM_STATE, NEGATIVE_PUSHER, POSITIVE_PUSHER and PWM_VOLTAGE_SET. Each replacement feeds the same control its old name fed, so PWM_VOLTAGE_SET goes into m_pLocalPWMTxtBx. I'm keeping the cast-to-index approach and only swapping names. Parsing by position depends on each renamed member keeping its old ordinal. I still need to check that the enum's order was not changed along with the names, or the boxes would quietly show the wrong fields. FREQUENCY, ALARM_CODE and BALANCE stay as they are. Both balance boxes still read BALANCE, which looks odd, but that is not part of this rename.

The same sweep touches the other forms. The Connection calls move to BaudRate.BR19200 and DataBits.DB8, and CommunicationInterface comparisons use SerialComPort. BarModels gains MP5320A at value 4, so its doc comment now says values 5 to 13 match no member. I'll search for any remaining old enum names. A test should feed a known status record and check that each text box shows the field at the expected index.